The test kit that builds a level makes its own sound system, and it differs from the one the story rig makes: it has no world music manager. Level tests that reach world music can therefore fail. Level and story scenes should get the same complete sound setup from one place.

Today, when GameManager.SoundSystem is null, LevelKit builds an inactive "Sound" object by hand. It adds a SoundSystem, UISFX and WorldSFX objects, and an AudioSource for AS_DIAL, but it never sets WorldMusic. StoryRig repeats nearly the same block in two places, and both of those add a WorldMusic_Manager. So the level rig has drifted from the story rig, and anything in the game that touches SoundSystem.WorldMusic probably meets a null in level tests. I am pulling the story version into one public StoryRig.Sound() and calling it from LevelKit and from both StoryRig sites. That way the fields cannot drift apart again. I am not reusing PikuRig.Services for this. Its sound system is active, parents its voices, and has no dialogue source or music, which is a different shape.

One edge case: LevelKit still builds only when SoundSystem is null. If an earlier rig left a system without WorldMusic, it stays that way. StoryRig's second site also checks for a missing WorldMusic, so this case is worth a look. A test should build through LevelKit and check that SoundSystem has UISFX, worldSFX, AS_DIAL and WorldMusic all set.